When a player hosts a LAN game while the server's listen port is already in use, the server never starts and the menu sits waiting forever, often on the loading screen. The menu should come back instead, so the player can try again.

At present the host path in MainMenu calls Network.InitializeServer(32, listenPort, useNat: false) and ignores what it returns. Everything after that waits for OnServerInitialized. A server that fails to start, for example because its UDP port is taken, never raises that callback, so nothing moves the menu on. I can check the NetworkConnectionError result directly. On anything other than NoError I reload the current level with Utils.LoadApplicationLevel(Application.loadedLevelName). I prefer this to a timeout coroutine: the failure is known at once, and a reload returns the menu to its initial state without leaving a half-set serverCreatedGameMode or serverInitialized behind.

The test in LanTests holds port 25000 with a UdpClient. That is probably the listen port, and it still needs checking. The test walks multiplayer, new game, arcade (tapped twice), Bob and Easy. It should then assert three things: Network.isServer is false, "scene MainMenu" appears twice in the log, and there is no loadingScreen object.